In the dungeon detail list screen, the reward-icon loop and the monster-icon loop each keep a counter called `num`, but they count differently. The reward loop increments first, so the counter is one-based. The monster loop increments after placing the icon, so it is zero-based. The shared name hides this and makes the layout maths easy to misread or break when editing. Give each counter a name that says what it holds, and keep every icon position exactly as it is now.

The reward loop increments `num` before it uses it. Its position formula therefore subtracts one, -60 + 110 * (num-1), so the first three icons land at -60, 50 and 160, as the comment says. The monster loop uses `num` first and increments afterwards, so it is a zero-based index: (-60 * (Count - 1)) + (num * 120) centres the icons on zero at 120 spacing. The two counters share a name but mean different things. Anyone copying one formula into the other loop, or moving an increment, would shift icons by a whole slot. I want the name to carry the meaning: `iconNo` for the one-based reward counter and `iconIndex` for the zero-based monster counter.

I could instead make both loops zero-based and drop the -1. That changes the arithmetic in the reward layout, though, and I want a pure rename with identical output. The comments already record the expected coordinates and stay true, and no code outside these loops uses the counters. A check should confirm that reward icons still sit at -60, 50 and 160, and that monster icons still sit at -180, -60, 60 and 180 for four icons and at 0 for one, all at y -85.